Several local variable names in the inventory data-access code are misspelled or misleading, which makes the code harder to read and search. Examples are "radordWithGoodId", "foundedList", "serrializer", and "stuffIdSplitted" for a list that is really batches of inventory records. Please clean these names up so they read as correct English and describe what they hold. Behaviour must not change at all: record merging, batched saving of inventory records and storing of the column settings should work exactly as they do now. This is purely a readability fix to make future maintenance less error-prone.

In the batched save method, the list of inventory records is split into groups of `chunkSize` (20). Each element is projected with its index, grouped by index divided by 20, and each group is turned back into a list of records. The result is called `stuffIdSplitted`, which suggests split product IDs rather than batches of `InventoryRecord` objects. The loop then opens a transaction per group. In the merge method, the query result is named `foundedList` and the surviving record `radordWithGoodId`. In the two methods that persist custom column settings and CSV export columns, the serializer is spelled `serrializer`. None of these is a bug, but each one makes the reader stop and work out what is meant.

I will only rename locals. `stuffIdSplitted` becomes `chunks`, which fits the existing `chunkSize` constant and what the grouping produces. `foundedList` becomes `foundList`, `radordWithGoodId` becomes `recordWithGoodId`, and both `serrializer` variables become `serializer`. I could also rewrite the chunking with a newer batching helper, or simplify the merge loop. I'm deliberately not doing that. Mixing a restructure into a naming cleanup would make the change harder to review and could subtly change behaviour, for example how the last partial batch is formed. I am also leaving the "CustomColumSettings" key string as it is. It is persisted data, and changing it would orphan stored settings, so that is a separate decision.

The edge cases here come down to making sure nothing but names moves. The null-list guard and the empty-list early return stay ahead of the chunking. The `Count <= 1` early return in the merge method stays. `First(x => x.Id == inventoryRecord.Id)` still throws if no match exists, and I am not changing that here. Every use of each renamed variable has to be updated, including the amount accumulation, the `LastUpdate` assignment and `SaveOrUpdate`, or the code won't compile. Because these are method-local, nothing outside the file depends on them, so no other files need touching.

Since behaviour is unchanged, I don't need new tests. Existing tests, if any, for batched saving and merging should still pass unchanged. It would be worth pinning two things down. A list that isn't a multiple of 20, such as 45 records, should give three batches with all records saved. Merging duplicates should sum their `Amount` into the record with the given Id and delete the others. A successful build plus those checks confirms the rename is complete.